During play, voxels ignore the signals the hover craft sends them. A power-core voxel never registers itself with the craft. A voxel hit by an impact stays fixed in the model, so it never falls off or reports that it is disconnected. Debris past the craft's limit is never cleared away. The flight test only gets through the impact because it fakes a voxel's reply. Voxels need to answer the craft's signals themselves so a real craft can lose pieces, end the run when its model empties, and power up from its cores. The count of placed voxels should stay correct through adding and removing.

Right now a voxel only does modelling work. It takes SetColor, SetSprite and SetAttachTime, and it moves into place on Detach or DetachNoCollision. Recall puts it back under the pool's owner, and it answers GetColor and SaveModel. It also keeps its own tally. SetCollection gives it a collection name. Count(true) runs on Detach, and Count(false) runs on Attach, which the code checks both as a plain signal and as a Vector3 signal, and on AttachNoInterp. Each call that changes whether the voxel is counted, with a collection name set, adjusts "VoxelsCurrent" in PersistentData under that name. Nothing in the class handles SetupForGameplay, RigidBodyEnable or any cleanup signal, so the craft's collision handling gets no reply. The flight test hides this by putting a hand-written uScript_ReceiveSignalGameObject listener on its voxel that sends ConnectionLost back.

I'm making the voxel answer the craft directly. The craft sends RigidBodyEnable with itself as the EventData. In reply the voxel breaks loose. It stops any move toward its slot by setting moveElapsed to -1, so Update can't drag it back while physics moves it. It reuses an existing Rigidbody or adds one, then makes the body non-kinematic with gravity on. Then it sends RigidBodyEnabled and ConnectionLost to the craft, in that order, so the craft can apply the impact's push before it takes the voxel into the debris. A new Dismiss signal on the plain channel deactivates the GameObject. That lets the craft hide surplus debris without destroying an object it may still hold a reference to.

Power cores need some way to identify themselves. Comparing the mesh colour against the manager's power-core colour inside the voxel would tie the voxel to the manager's settings. Instead I'm adding an int channel: the manager sends SetSpecialType, and the voxel stores it in specialType, which starts at 0. On SetupForGameplay, only a voxel whose specialType equals 2 replies, sending RegisterPowerNode to the EventData object. Every other voxel ignores the signal, so a plain model registers nothing. A voxel that never receives a special type defaults to 0 and also stays silent.

The counting inside the voxel is going away. Counting per voxel depends on a SetCollection that may never arrive; with an empty collection nothing is counted. Its Attach and AttachNoInterp paths also have to agree with every way a voxel can leave the model. The manager sees every place and remove action, so it can keep "VoxelsCurrent" in one place. If the voxel also kept counting, the value would be written twice and could drift. So I'm removing collection, counted, Count and the SetCollection and Attach handling, and the OnSignal handler now serves only Dismiss. This depends on the manager actually writing the count, and the save path in VoxelManagementIO waits on it, so both of those need a look. Anything that still sends SetCollection or Attach to a voxel will now get no response, and that also needs checking.

The doc comment above the class has to describe the new set of signals. It should say that the manager owns the count and list the gameplay replies, including which special type marks a power core.

For tests, the flight test should use a real Voxel component in place of the fake listener. It should check that after the impact the voxel ends up parented under the debris and that its Rigidbody is no longer kinematic, alongside the existing checks on impact magnitude and end of run. A modelling test should place four voxels and check that "VoxelsCurrent" reads 4. It should then remove two and add one, and check that the count drops to 3 and that "VoxelsAvailable" follows. That shows the manager's count stays right without the voxel counting itself.